The employee search form's tree uses its own fixed selection behavior, while the visitor search form is moving to let the tree's override settings decide. Both search trees should select nodes the same way. The now-unused Classes import should also be removed.

Right now the employee search constructor sets `_tree.SelectionBehavior` to `SelectionBehavior.Select`. It does this before the tree is filled and before the saved keys are restored through `GetNodeByKey`. The visitor search form does the same thing, and I'm moving both to `SelectionBehavior.UseOverride`. That way how a node is chosen comes from the tree's override configuration, not from a value hard-coded in each form. I'd rather change the one value than add selection handling of my own, since the control already exposes this switch.

I still need to check that the tree's override settings actually define a selection mode. Otherwise `UseOverride` may leave selection in a state nobody intended. The fill-then-restore order stays as it is. The `Rensato.Jaltetia.App.Common.Classes` using looks unused, so I'm removing it as part of the wider namespace and import cleanup. A test should confirm that restoring previously chosen employee keys still selects their nodes once the behavior comes from the override.